When domain element filtering is on, asking for the file proxy at a table position can return the file of a different element than the one in that row. The proxy should always belong to the element displayed at that position, filtered or not.

GetFileProxyAt currently takes the element straight from this.Manager.Elements()[position], which indexes the manager's full element list. The table rows, though, come from the filtered view, and the comment already admits the mismatch: once domain element filtering hides some elements, the same index points at a different element. Then we read the HMIEmbeddedStickyObjectConnectionString field for the wrong moe.Id, so the proxy resolves the wrong file.

The fix is to turn the row position into an id with ElementIdAt, the same lookup the rest of this class probably uses for rows, and fetch the element with Manager.Element(id). I'd rather reuse ElementIdAt than rebuild a filtered list here, so there is one mapping from position to element. The rest of the method stays as it is. A test should turn filtering on, hide an element that comes before the target, and check that the proxy for that row carries the row element's connection string. A second case with filtering off should show the result is unchanged.